The ADH/HCI format mapping in the Maxum data access layer uses generic names (Unknown, Text, Map, Chart, Signals) that don't match the formats the analyzer actually stores. Anyone reading the DTO or the database meets two vocabularies for one field. The DTO values should carry the real HCI format names, and the stored codes 0–3 and the null case should keep mapping exactly as before.

Right now mapFormatToDto turns a nullable int into AdhHciFormats. Null gives Unknown, 0 through 3 give Text, Map, Chart and Signals, and any other value stays Unknown. The reverse method maps these back to null or 0–3, and anything unmatched falls through to null. The bug is in naming only. The enum members don't describe HCI formats. The same clean-up is going through RuleType, StreamStatus, StreamConnectionMode, AlarmHandlerDigitalOutputMode and SneLoadOptionType, where the "no value" member becomes NULL (Default for AlarmHandlerDigitalOutputMode). So this mapper should follow that pattern instead of keeping Unknown as the null case.

I'll keep the integer codes exactly as they are and only swap in the new members: NULL, HCI_H, HCI_C01, HCI_C04 and HCI_A. One subtlety: the null input and out-of-range codes both collapse to NULL here. Some sibling mappers use a separate Unknown for bad values. For this one, null and out-of-range stay the same value as before, just renamed. The enum definition and every other place that uses these members, such as UI, converters and tests, probably need updating to build. A round-trip test should pin null to NULL, 0 to HCI_H, 1 to HCI_C01, 2 to HCI_C04 and 3 to HCI_A. It should also check that NULL maps back to null and that an out-of-range code like 7 gives NULL.